Saving a comment whose text contains a character XML cannot hold, such as a bell character, throws as expected but also damages the comment store. Earlier comments become unreadable and later saves can fail. A rejected save should leave the stored file exactly as it was and fully usable.

Right now `Save` calls `XmlWriter.Create(path, settings)`, which opens the file at `path` for overwriting before any XML is written. If `root.Save(writer)` throws partway through, as it does for a control character in text, `writer.Close()` never runs. The file is left truncated or half-written, and the handle stays open until the writer is collected. The next `Load` probably fails to parse, and the next save may hit a locked file. Wrapping the writer in a `using` would release the handle, but the file would still be damaged. Writing to a temp file and then renaming it would work, but it is more machinery than this needs.

So I write into a `MemoryStream` first and touch the file only after the writer has closed cleanly, using `File.WriteAllBytes`. If the writer rejects the content, the exception leaves nothing to clean up on disk. The test should save one comment, assert that creating one containing "\u0007" throws an `ArgumentException`, check that the first comment still reads back unchanged, and confirm that a further create succeeds, leaving two comments.